In the league select screen, the click handlers for both the BBL and WBBL buttons store the ProfileManager singleton in a local named `interfaceManager`. That name misleads anyone reading the code about which manager is in use. The local should be named for what it holds, with no change in behaviour.

Both ButtonBBL_OnClick and ButtonWBBL_OnClick fetch ProfileManager.Instance into a local called interfaceManager and read Profile from it. They then set the tournament gender and the selected team index from the favourite team. The name interfaceManager probably came from copying another handler. It suggests an interface or UI manager, which is confusing next to SceneManager and SceneStructure in the same method. I'm renaming the local to profileManager in both handlers and updating the single use that reads Profile.

The two handlers have the same setup. Pulling it into a shared helper would be a reasonable next step, but that is a structural change beyond a naming fix, so I'm keeping this purely cosmetic. The variable is method-local, so nothing outside these methods refers to it. A behavioural test isn't warranted. The existing flow, where the profile fields are set before the event fires, should behave exactly as before.